The licence manager's import, export, activation and offline activation-file operations keep failing with the "licence service unreachable" message even when the licence server has been found and can be used. The connectivity tracking now reports a different state once the server is located, but these operations still wait for a state they no longer reach, so users cannot manage network licences at all. All five operations should run whenever the server has been located. They should keep failing with the same message otherwise. The offline operations should keep working with the updated licence communicator.

Each of the five entry points starts the same way: Export, GenerateOfflineActivationFile, ImportOfflineActivationFile, Activate, and the method near the top, which is probably Import. Each compares ConnectivityStatus to ServerConnectivity.ServerConnectivityStatus.Connected and throws PlantToolsResources.LicensesServiceUnreachable on a mismatch. Only after that does it take ServerConnectivity.SingleOperationLocker, so only one communicator works at a time. The status is read outside the lock, and I am not changing that ordering.

The problem is the gate, not the operations. The connectivity side probably now signals a usable server with the ServerLocated state, so Connected is either never reached or means something else. As a result every operation throws the unreachable message even with a usable server. The smallest correct fix is to compare against ServerLocated in all five places. I considered loosening the check to accept either state, but that would keep a stale state meaningful and hide the mismatch. I also considered moving the check into a shared helper. That would touch more than the task needs, so I keep the five inline checks and make them identical. The exception type and message stay the same, so callers that show the message are unaffected.

The second issue is the communicator. MasterNetworkLicensePTSCommunicator is probably now built with connection settings as a third argument, and the offline paths call it with only the server URL and licence file name. As the comment says, those paths are built without connection settings, unlike import, export and activate. So I pass null explicitly as the third argument rather than inventing settings. I still need to check that the communicator handles null settings in its offline file generation and import code. If it dereferences them there, that would need guarding on the communicator side. The online paths presumably already pass their connectionSettings and need only the status change, but that is worth confirming.

Beyond this file, anything else that compares against Connected should be looked at too, such as UI enabling logic or status display. Otherwise buttons could stay disabled while the manager itself would now accept the call. I should also confirm what ServerLocated actually covers in the connectivity code. It matters whether "located" is really enough for these calls, or whether there is a later state that fits better.

Tests should pin down three things. With the status set to ServerLocated, each of the five operations gets past the gate. With any other status, including Connected if it still exists, each throws with LicensesServiceUnreachable. A third test should cover the offline generate and import operations: building the communicator with null settings must not fail before the communicator's own work begins.